The angiogenesis preview controller in the Win layer no longer matches the reworked previewer API. Previewers now take a forceTrain argument on Preview, and a shared previewer interface declares that four-argument form. The angio controller still makes the old three-argument call, so it has to be brought in line. Angio previews should keep their current behaviour and never force training.

Right now the angio controller's Preview override takes forceTrain for the shared signature, throws it away, and calls _angPreviewer.Preview with jobVersion, procDef cast to AngProcDef, and stackSet. Its doc comment says forceTrain "is not passed to this previewer". Previewers now expose Preview with a trailing bool forceTrain, and the previewer interface in the models layer declares that form. The other controllers (Neurite, ScratchWound, Chemotaxis, Atp, Spheroid, SpontaneousSynapticActivity) are being moved onto the same API, and each gains a using for Client.Models.Domain.Analysis.Tasks. So the angio call needs to supply the flag.

Angio previews have never trained, so I pass a literal false and do not forward the caller's forceTrain. Forwarding it would let a caller start training on a path that probably doesn't support it. I reword the comment so it says the previewer always gets false, and I add the same Tasks using that the other controllers get. The Cancelled reset and the cast, which throws InvalidCastException for a non-AngProcDef, stay as they are. A test should confirm the angio previewer receives false even when forceTrain is true.